The projected MessageReceivedEventArgs class does not compile. Its members read and write _inner, _queryInterfaceCache and _additionalTypeData, but the class never declares them. The windowsudk projection needs to build again so the class can wrap its native object and take part in interface casting.

MessageReceivedEventArgs is a sealed partial class that implements IWinRTObject, ICustomQueryInterface and the related interfaces. Its _objRef_global__WindowsUdk_UI_Shell_IMessageReceivedEventArgs accessor returns _inner. It probably also has a constructor that assigns _inner, and lazily created query-interface and additional-type-data caches, as ShowResult does. None of these backing fields is declared anywhere, so the class fails to build. The ShowResult projection is being fixed the same way: it declares the three fields at the top of the class, and I want both classes to follow that layout.

I am declaring _inner as a readonly IObjectReference, because it is set once in the constructor. I am declaring the two ConcurrentDictionary caches as volatile, because they are created lazily through Interlocked.CompareExchange and published to other threads. Declaring the fields on the class itself is simpler than adding them in a separate partial part. The IMessageReceivedEventArgsMethods IID and get_Message helpers are being filled in alongside. A test should construct the class from an object reference, read Message, and check that a repeated cast reuses the cached entry.